The contract resolver in the service extension has a method misspelled as ResolveContact and a cryptic local named t, which makes the code harder to read and search. Related cryptic names appear elsewhere in the service, such as pno and sreader. Readable names are wanted, with no change in behavior.

Right now the resolver overrides object-contract creation. It calls a private helper, misspelled ResolveContact, that calls _container.TryResolve on the requested type and, when that succeeds, builds the contract from the concrete runtime type. The resolved object goes into a variable called t, which tells a reader nothing. The typo also makes the method hard to find when searching for "Contract". I'm renaming the method to ResolveContract and the local to instance, and updating the one call site just above it in the same class. Because the method is private, nothing outside the class should be affected, though a quick search for the old name is still worth doing.

I'm deliberately leaving the logic alone, including the `realType != null` check, to keep this a pure rename. The service context gets the same treatment: pno becomes port and sreader becomes memoryStream. No new test is needed, since behavior is unchanged. The existing deserialization tests only need to keep passing, which shows the container-created concrete types are still used.